In the code that turns section ids into phrase-order ranges and builds a Dynamic LINQ filter from them, the local variable names hide what the values are. The list of ranges is called `tmps`, each slice of up to 1000 ranges is called `test`, and inside the filter loop `id` holds a section's first phrase order while `tonumber` holds its last. `id` is especially confusing because the loop just above iterates real ids. I want names that say what each value holds, so the range and batching logic is easy to review. The query it produces must not change.

For each requested id, the method finds the matching section and records a two-element array. The first element is the head phrase's `phraseorder`. The second is one less than the next section's head, or 0 for the last section, which means there is no upper bound. These arrays go into `tmps`. The list is then walked in slices of `LEN` (1000). Each slice is taken with `GetRange` into `test`, and one Dynamic LINQ predicate string is built per slice. Each array becomes either an open-ended `<= phraseorder` term or a closed range, and the terms are OR'ed together after the `projectid == @0 AND enable == true` prefix.

The logic is sound. The difficulty is the names. `tmp`/`tmps` and `test` read like leftovers from debugging. Reusing `id` for a phrase order, right after a `foreach (var id in ids)` loop, invites someone to think a section id is being compared with `phraseorder`. `tonumber` gives no hint that it is the inclusive last order, or that 0 means there is no bound. I'll rename them to describe their roles: a range, the list of ranges, the batch, and the first and last order of a range.

I'm keeping this to renaming only. I could wrap the pair in a small struct or tuple, or tidy the `cnt` calculation and the `ElementAt` calls. Those changes would mix behaviour risk into what should be a review-only cleanup. The `<= 0` check on the sentinel, the `Count % LEN` tail handling, and the literal formatting of the bounds all stay exactly as they are. Only identifiers change. The method continues past the predicate builder, so I still need to check the rest of it for any later use of `test`, `tmps` or the inner names, so it still compiles and nothing silently binds to a different variable.

A test should fix the output: for sections with heads at 10, 25 and 40, asking for all three should still give the predicate terms `( 10 <= phraseorder AND phraseorder <= 24 )`, `( 25 <= phraseorder AND phraseorder <= 39 )` and `( 40 <= phraseorder )`, joined with OR, with the same prefix. It should also confirm that more than 1000 ids, when not a multiple of 1000, are still split into batches of 1000 plus one partial batch.